The Melsec MC round-trip test only covers a 16-bit short, a small 32-bit value and a string. Floating-point tags and 32-bit values large enough to need both words go unchecked. That leaves room for a word-order or float-encoding bug to slip through unnoticed. The test should catch these.

Right now the MC test writes and reads back "-1234" on D100, "4321" on D101 as a two-word Int32, and a string on D110. The value 4321 fits in the low word alone, so a driver that swaps or drops the high word could still pass. There is also no Single tag, so 32-bit float encoding over MC is never exercised. I'm changing the Long value to 123456. That is above 65535, so it has to span both words and will expose any word-order mistake.

I'm also adding a Real tag of type Single at D103 with length 2. It sits after D101–D102 and stays clear of the string at D110, so the tags don't overlap. I'll round-trip "2.5", which is exactly representable and should format back as "2.5". This matches the Int16, Int32 and Single mix the Modbus test checks, and it should hold without touching the MC driver itself.